In the manager panel's absence-limit list, the "last" mode is meant to show one limit per definition and employee, the last one read. Today every row appears, so an employee with several limits of the same definition is listed several times. The list should collapse to one row per pair.

The view loops over the LimitNieobecnosci rows and stores row.ID in the rekordy dictionary under a key of new Rekord(row.Definicja, row.Pracownik). The comment says a later row with the same key overwrites the earlier one. But Rekord is a plain private class with only two public fields and no Equals or GetHashCode. Each new Rekord is therefore a distinct key by reference, nothing is ever overwritten, and all IDs survive. I could write Equals and GetHashCode by hand, or switch the key to a tuple. Declaring Rekord as a record is the smallest change: the compiler generates value equality over both fields and the dictionary line stays as it is. I'll reword the comment so it says the key compares by definition and employee.

The collapse now depends on how DefinicjaLimitu and Pracownik themselves compare. Within one session this is probably the same instance for the same row, but it is worth a check. A test should pin this down. Employee A has a UW limit for the year and another for the month, an OK limit, and B has a UW limit. Listing them should give exactly three rows, and the UW row kept for A should be the later one read.